In this enum of page and section names, ICS currently has its own value (87), separate from Monitoring (101). ICS should be handled as the same item as Monitoring, so anything that looks up, compares or dispatches on ICS gets the monitoring behaviour instead of falling through as an unrelated entry. No other names in the list should change value.

Right now every member in this block has an explicit number. ICS sits at 87 between HssSync = 86 and IGMP = 88, while Monitoring has 101. Because the values are explicit, the simplest fix is to set ICS to Monitoring. That makes the two names share 101 and leaves IGMP at 88 and everything after it untouched, which I can verify from the literals. I prefer aliasing to Monitoring by name over writing 101, because the alias follows Monitoring if it is ever renumbered. This matches how related enums elsewhere already tie one member to another.

There are side effects to check. With duplicate values, Enum.GetName or ToString on 101 may return either name, so any code that turns values back into names, for logging or for matching section text, needs a look. A switch with separate case ICS and case Monitoring would no longer compile. Nothing named is left at 87, so any stored or received numeric 87 no longer maps to a member. A test should check that ICS equals Monitoring, that parsing "ICS" gives 101, and that IGMP and its neighbours keep their old values.